The blue team's game manager compares its death and hunt-mode flags against a local boolean that only ever holds true. That makes the update loop harder to read than it needs to be, and the same pattern is spread across the other team managers and ships. The conditions should be written plainly, and the fighters and interceptors must behave exactly as they do now.

At the start of `Update` in `GameManagerBleuScript`, a local `trueVar` is declared and set to true. Nothing reassigns it. It is used in four places: the death check for fighters (`defense <= 0` or `mothership_bleu_dead`), the matching death check for interceptors, and the two `modChasse` checks that call `ChasseFighter` and `ChasseInterceptor`. Because it is a constant in disguise, a reader has to stop and confirm that it never changes before trusting those conditions. I will compare against the literal `true` and drop the local.

I could reduce the conditions to the bare flag, such as `if (fighterscript.modChasse)`. I am keeping the explicit `== true` so the edit stays small and looks the same as the parallel changes in the yellow manager, `BomberBleu`, `MothershipVert` and `MothershipRouge`. Some of those files use the same pattern under other names (`toggle`, `TRUE`, `returnValue`). The other team managers and ship scripts probably need the same cleanup and still need a look.

Behavior must not change. Each branch should fire under exactly the same conditions as before, and the `Time.timeScale == 1` guard and the loop bounds stay untouched. A test should check that a fighter with defense at zero or below, or any fighter once the blue mothership is dead, still goes through `MortFighter`. It should also check that `modChasse` still triggers the chase routines.